In the IAP shop setup, the local holding each instantiated shop entry is called IAPimage, which suggests an image although it is the whole item object. Related code has similarly misleading local names. Rename them so the names say what they hold and the code reads correctly. Behaviour must stay exactly the same.

SetupItems in IAPShopManager loops over IAPService.Items. For each one it instantiates PrefabIAPShopItem's GameObject, parents it under ConentNode without keeping world position, and fetches its IAPShopItem to call Init with the popular and valuable flags. The local is named IAPimage, but it holds the whole instantiated GameObject and not an image component. I'm renaming it to itemObject and changing its two uses. The hard-coded product ID checks, the parenting call and the Init arguments stay as they are.

This is a naming cleanup only, done together with similar local renames in other scripts. I'm not touching the ConentNode field spelling here, because it is a serialized member and renaming it would probably break scene references. A pure local rename can't change runtime behaviour, so the check is that the project compiles and the shop still lists its items with the right badges.